The late-arrival and early-leave calculations in the attendance window each work out the middle of the shift on their own, with the overnight wrap handled twice in slightly different code. The two copies could drift apart, and a fix to one could easily miss the other. Half-day AM lateness and half-day PM early leave need to measure against exactly the same shift midpoint, including for shifts that cross midnight. Results must stay the same as they are now. What is wanted is one shared definition of the midpoint, so future changes only need to be made once.

Right now the check-in handler computes late minutes against `_shiftStart`. When `_detectedStatus` is "HalfDay" with `_halfDayPeriod` "AM" and `_shiftEnd` has a value, it first shifts the start forward. It takes the duration from start to end, adds 24 hours if that duration is negative, and adds half of it to the start. The check-out handler does the mirror image for "PM" when `_shiftStart` has a value. It builds the same duration, applies the same 24-hour correction, and sets the end to the start plus half. Both produce the same value, the shift midpoint, but they spell it out separately, with the duration subtracted in the same order but assigned differently.

I'll pull the midpoint into one private method on the window. It reads `_shiftStart` and `_shiftEnd`, normalises a negative duration by adding 24 hours, and returns the start plus half the duration. Each handler then picks either that midpoint or its own boundary in a single conditional expression. The existing guards stay in place: the outer `HasValue` check for the field the handler already uses, plus the inner `HasValue` check for the other field. So by the time the helper calls `.Value` on both, each has already been confirmed present. I could pass the two TimeSpans in as parameters, but the callers already depend on the fields, so a parameterless helper keeps each call short. The helper's doc comment has to say plainly that an overnight shift wraps.

As for edge cases, the midpoint of an overnight shift can come out at or above 24 hours, because it is start plus half a corrected duration and nothing wraps it back. That is what the old code did too, so the comparison with the parsed check-in or check-out time behaves the same. This refactor should not silently change that behaviour. I'll probably look at it separately. Statuses other than half-day take the unchanged fallback path.

Tests should pin down late minutes for a half-day AM check-in and early-leave minutes for a half-day PM check-out. Each should cover a normal day shift and an overnight shift, and confirm the numbers match the values before the refactor. Plain full-day lateness and early leave should also stay unchanged.